Across the Module1 interop helpers, local variables carry names that describe nothing. The converter results are all called `tpiNet`, which is the namespace and not the value. The GCHandle locals are called `gCHandle`, an awkward echo of the type name. Someone reading the match-type and repetitive-save converters or the handle-freeing routines has to work out what each local holds. I want these locals renamed so each name says what the value is. Behaviour, signatures and the existing comments should stay exactly as they are. This is a readability cleanup that will make later fixes easier to review.

Right now AfxGetMatchType starts with a local named `tpiNet` set to SymbolNameMatchType.noMatch. The switch overwrites it for exact, startWith and contains, and then the function returns it. AfxGetRepSaveOptions declares a `tpiNet` of type RepetitiveSaveOptions with no initializer. Every case of its switch assigns it, including a default that picks unknown, and the function returns it. Both functions name the result after the namespace the enum lives in, which says nothing about the value. CControlCreationInfoExFreeHandle, the config-holder delete routine and CcymHWSetupDelete each build a GCHandle from a stored int, call Free on it, and then zero the slot. All three call that handle `gCHandle`.

The trouble is readability only. AfxGetMatchType is overloaded, and one overload maps RepetitiveSaveOptions back to SaveType. With the converters looking so alike, a value called `tpiNet` makes it harder to tell at a glance which enum is being produced. `gCHandle` just repeats the type in odd casing. I'll rename the match-type result to `tpiMatchType` and the save-options result to `tpiSaveOptions`. The `tpi` prefix keeps it clear that these are the TpiNet-side values, which matters in functions that also take an afc-side argument. The GCHandle locals become plain `handle`, because each method holds only one and its purpose is obvious from the comment above it.

I could have gone further: fold the assignments into direct returns, or turn the switches into switch expressions, since every branch just maps one enum to another. I'm not doing that. The existing comments describe the mapping rules, such as unlisted match types becoming noMatch and unknown not surviving a round trip. A structural rewrite would blur a pure rename into a behaviour review. Keeping the structure unchanged means the rename can be checked by eye. The GCHandle code stays as it is too, with the same pointer offsets, the same Free call and the same zeroing afterwards. Only the local's name moves.

There are a few edge cases to watch. AfxGetRepSaveOptions relies on definite assignment, because the local has no initializer and every branch, default included, must set it. A rename keeps that true, but I must catch every assignment or the compiler will complain. In AfxGetMatchType the noMatch initializer has to stay, because the switch has no default. In the handle routines, `handle` must not clash with a parameter or field. The parameters are `creationInfo` and `@this`, so there's no conflict.

Other parts of Module1 and nearby classes carry the same kind of leftover names. There are more `gCHandle` locals in the list-view callbacks, `hWTimebase`, `lAMeasurementAttribute`, `num` and `flag`. Those should be renamed in the same sweep so the style stays consistent; the `handle` name in particular should match across every FreeHandle-style routine. While doing that, any simplification has to keep the logic exactly the same. One example is comparing a bool against a `true` flag, which can become a plain test of that bool.

No new tests are strictly needed, since this changes no behaviour. If there's coverage for the converters, it should fix the mappings in place: each listed match type maps to its counterpart and anything else to noMatch. Each save type maps as listed and anything unlisted to unknown. The reverse conversion sends unknown to currentRecord. For the handle routines, a test would check that after the call the slot reads zero and that the handle has been released.